The cleanup that deletes dated files older than a given date breaks as soon as the folder holds any file whose name does not start with a "yyyy-MM-dd" date. The error escapes the IOException handler and stops the cleanup. Files like that should simply be left alone.

Right now the cleanup lists every file in the directory and calls DateTime.Parse on the first ten characters of each name. A file named without a date prefix makes Parse throw FormatException. A name shorter than ten characters makes Substring throw ArgumentOutOfRangeException first. Neither of these is an IOException, so the surrounding handler does not catch either one. The loop then aborts partway through, and older dated files that should be removed stay behind. I could widen the catch, but that would still stop at the first stray file. It is better to treat unparseable names as "keep" inside the lambda.

So the skip condition becomes: the name is shorter than 10 characters, or TryParse fails on the prefix, or the parsed day is on or after the date. Valid old files are still deleted as before. A test should put a short name and a non-date name in the folder next to old dated files. It should check that the dated files are deleted and the others survive without an exception.